In UICostumePage, the costume cell height of 175 and the count of 9 costumes per page are written as bare numbers inside the methods. Give them names, so the layout values are easier to read and to change together without changing behaviour.

GetCellHeight returns 175 whatever num it gets. SetPage works out the 1-based nanaIndex as (page - 1) * 9 + i + 1, so page 2 with i of 3 gives 13. Both are magic numbers. The 9 matters most, because the paging logic relies on it, and anyone adjusting the grid has to find every copy by hand. I'll add class-level constants, CELL_HEIGHT_OF_NANA_SET with value 175 and NANA_COUNT_PER_PAGE with value 9, and use them in these two places. The values stay the same, so behaviour stays the same.

The 3 in the isLastRow check looks like the row width. It is a separate value, so I'm leaving it alone here, and whether it should also become a constant still needs a look. The page-size literal may be repeated in other code too; I should search before assuming this is the only place.

A test should pin that GetCellHeight still returns 175, and that page 2 with i of 3 still gives nanaIndex 13.